The relic window's detail texts (the stone's name, grade, info, reforge cost, upgrade cost, sell reward, box prices, slot-opening cost and ms box costs) do not appear under their owning panels. Because of that, selecting a slot cannot reliably show or hide the right panel content. The text objects need to be wired so that each panel's texts show when its panel is shown and hide when it is hidden, and so that tests can read them by name.

MainScene already builds the relic UI scene graph by calling Into to parent objects. For example, it places rm.img_msg_box and rm.txt_popup_info under rm.msg_open_box, and rm.txt_get_ms under rm.msg_get_ms, and then places the whole rm under win_relic. The info, upgrade, shop, open and get_ms panels never receive their text children, so toggling obj_info or obj_shop has no effect on those texts. The tests I'm writing, such as the one that checks "show" prints txt_grade, txt_Upgrade_cost and txt_rp_box_ea per selection, need that hierarchy.

I'll add Into calls for each of these panels. obj_upgrade has to get txt_Upgrade_cost first and then be nested inside obj_info together with img_icon, name, grade, info, reforge and sell texts. txt_ms_box_cost is an array, so I map it to gameObjects with Select and ToArray. That needs System.Linq, so the imports probably need checking. The wiring must happen before Into(win_relic, rm) to match the existing order. The tests should pin down that selecting a held stone shows its texts, and that selecting an empty slot shows the shop prices.